Nothing checks what happens to experience beyond the level threshold when a map quest levels up. If that overflow were reset or dropped, players would silently lose progress. The behaviour should be pinned so that the excess carries into the next level and stays that way.

The existing map-quest tests drive the quest through fake API responses with Open, Step and RunUntil, and count calls such as "api/quest/map/uppoint" and "api/quest/map/write_do". None of them looks at ExpNow after a level-up, so a change that zeroes experience on level-up would pass today. I'm adding coverage only. I'm not changing the quest logic, because the goal is to lock in the carry-over, not to reimplement it.

The scenario opens a quest with EXP_now at 99 and EXP_play_num at 5, then takes one step. It waits until write_do has been called twice, which I take to mean the play result and the level-up have both been written. It then asserts that QuestMapParams.ExpNow is 4. That value assumes the threshold is probably 100, so I still need to confirm the threshold against the level logic. Checking an exact remainder rather than just "greater than zero" catches both dropping the excess and keeping the full total.